The Stripe payments class no longer builds against the pieces it relies on. The sales price call, the credit-from-notification call and the event outcome record have all changed shape elsewhere. The reconciliation result record is also declared here, which probably clashes with its new home. The class should compile again and behave as before. The VAT pre-check before a sale must still refuse non-automatic VAT. Top-up notifications must still record the new credit. Closing a subscription must still append its note to the outcome text.

Right now PagamentiStripe calls v.Prezzo with three arguments to read the VAT decision up front. It takes the return value of commercio.AccreditaDaAvviso as the new credit text. After closing a subscription it assigns fatto.Esito directly on a copy of the outcome. None of these fit the current signatures any more. Prezzo probably takes a fourth flag now. AccreditaDaAvviso hands the text back through an out parameter. The outcome record's Esito can no longer be set after construction, probably because it became init-only.

For the VAT pre-check I pass false as the extra argument. This call runs outside the locks and only reads Iva.Automatica and Motivo, and the price is worked out again under the locks later. I still need to confirm that false is the neutral choice for what the flag means. For the credit I keep the existing `string nuovo` declaration and fill it through out. The later RegistraEvento call and the returned EsitoEvento stay as they are. For the outcome I build the new value with a `with` expression and keep the earlier `vecchio` capture, so the text is still the old Esito, a space, then the note from ChiudiAbbonamentoAsync.

EsitoRiconciliazione comes out of this file. It is probably declared elsewhere now, and two declarations would not compile. I still need to check that its fields and namespace match wherever it lives, so callers keep working. Tests should pin down three things. A non-automatic VAT decision still raises ArgumentException with its reason. A top-up event records and returns the credited text. A closed subscription's outcome ends with the closing note.